The Android test host lets scripts act on views that a real user could not reach. When a dialog or popup is open, Find still falls back to views in the windows beneath it. When a navigation drawer is open, it still finds the content the drawer covers. A "type" command also types into a disabled text field instead of reporting a problem. As a result, scripts pass where a person would be blocked. The host should only reach what a finger can reach, and it should say plainly when a text field is disabled.

Today Find goes through every visible window root in ShownWindows.Roots, newest first, and takes the first view that matches. So if the named view is not in the top window, the search simply moves down to the windows below. That matches the doc comment's "looked for in the top window first". But on a device a dialog or popup over the screen takes all touches and keys. A script that names something behind the dialog should fail or wait, not succeed. My fix is to keep the same ordering and take only the first root. Using Take(1) after Reverse leaves the existing loop body and the waiting logic alone. The doc comment needs to say "top window only".

The drawer case sits inside a single window, so it belongs in Visible, which walks a root's visible views top-down. For a DrawerLayout I want to descend only into the children that layout.IsDrawerOpen reports as open. If no drawer is open, it should walk all children as before. I thought about filtering the content view out by position instead, but that would lean on layout details; IsDrawerOpen(View) states the intent directly. The Visible comment should explain that an open drawer covers its layout's content. A drawer that is partway open during the animation is an edge case; IsDrawerOpen likely treats it as not open, so the content stays reachable until the drawer settles. Nested DrawerLayouts work, because the rule applies again at each level of the recursion.

For typing, the current code sets act to TypeText on the first character and puts the rest into keys to be fed to the edit. A disabled EditText should instead get a report saying it is disabled, checked after the "no text field" case. The keys tuple also has to be empty then, or the remaining characters would still be sent. So keys becomes empty whenever edit?.Enabled is not true. That covers both a null edit and a disabled one. typing still holds the edit, as before; I should check that nothing sends input with empty keys.

Tests should cover four things. With a dialog open, finding a view that exists only in the activity window has to wait for Patience and then fail. With a drawer open, content behind it cannot be found, but items inside the drawer can. With the drawer closed, the content is found again. A "type" into a disabled EditText has to produce the "is disabled" report and leave the text unchanged.